The projectile-hit code for area damage against grid blocks is cluttered with pointless casts. It reaches a block's GameObject through "(x as Component).gameObject" and gets parent components the same way, even though GridBlock and Transform already are components. Similar leftovers exist in the heal action, trajectory visualization and title select screen. These casts add noise, hide what the code actually does, and make a reader wonder whether some type conversion is intended. I want these redundant casts and conversions gone, with behaviour left exactly as it is.

In the branch of the fire-projectile action that handles a hit on a building block, the code takes the GridBlock for targetEntity.Id. It gets that block's GameObject with "(targetBlock as Component).gameObject". It then looks up GridBuilding, GridBuildingVisualization, EventSystem and NGridBuilding.GridBuilding on the block's parent by casting target.transform.parent to Component first. Inside the loop over blocksInRange, it gets each block's GameObject with the same cast pattern.

GridBlock is a component type, since its instances are fetched with GetComponent<GridBlock>(), and Transform is itself a Component. So each "as Component" is an upcast that always succeeds, and .gameObject is already reachable on both. The casts do nothing. Dropping them gives the same object references and the same GetComponent results. Null behaviour stays the same as well. A null GridBlock or parent would throw the same NullReferenceException at the .gameObject access with or without the cast, so no guard is lost.

I could add local variables for the parent GameObject to cut the repeated target.transform.parent.gameObject chains. That would be a larger restructuring of code I am only tidying, so I keep each expression in place with just the cast removed. That keeps the review easy to check line by line.

The same cleanup belongs in the other spots. In the heal action, "(blockHealth as Component).GetComponent<GridBlock>()" becomes a direct call. In the trajectory visualization, "GetComponent<EventSystem>() as EventSystem" is already typed and can lose the cast. In TitleSelectController, titles[i].ToString() is probably redundant because the elements appear to be strings, and I should confirm their type before dropping it. No test needs new assertions, since behaviour does not change. An existing play-through of an area projectile hit, a heal and the title screen should behave identically: the same blocks are damaged, the same positions are recorded, and the same names are shown.